From the student menu's agenda, clicking the print button on an already-invoiced line should open the print options and download that line's invoice document (Fatura.pdf). Today nothing checks this path, so a regression in reprinting invoices from the agenda would go unnoticed.

The test class already covers other agenda and invoicing scenarios through helpers such as AbreMenu, AbreSeparador, CriaLinha, FaturaLinhasLAgenda and ClicaBotaoDaLinha, plus a Respondedor that answers modal forms by name. I want a new case that opens the student menu for student 3, goes to the agenda tab, creates a line with a unique description so it cannot be confused with earlier runs, invoices it, and then clicks the line's print button (column index 10). The print-options dialog JOcoesImpressao is answered by clicking BtImprimir.

The test should check only the outcome: Fatura.pdf exists in the download folder from Descargas.Pasta(). I delete any old file first so a leftover cannot give a false pass. If the assertion fails, its message joins resp.Registo, which shows which dialogs came up. The test code alone does not prove the print path for invoiced agenda lines already downloads the document, so the production side still needs a look and may need to change as well.